The OneSignal app ID is hard-coded as the placeholder "YOUR_ONESIGNAL_APP_ID" in the Android notification service classes. Real subscriptions therefore cannot work without editing several files. The ID should come from the app's shared settings, so it is configured once and used everywhere.

Today this class sets OneSignalAppID to a literal placeholder string. A second OneSignal service implementation repeats the same literal. Anyone deploying the app has to find and edit each copy, and missing one leaves that service using a bogus ID. The project already keeps configuration in AppSettings: the app-settings opener reads AppSettings.AppID, and the renderer reads AppSettings.defaultBoldFont. So the ID should live there as AppSettings.OneSignalAppID and be read from both implementations. I'm rejecting the alternative of keeping a constant local to one class, because that just moves the duplication. AppSettings also needs the new member. Its value is probably still a placeholder until someone fills it in, which is worth a look.

While I'm here, SetSubscription stores Platform.CurrentActivity in a local only to call StartActivity on it. I'll call it directly; behaviour stays the same. A test should check that both OneSignal services expose the same ID as AppSettings.